When the game's UI switches state, every open panel that the new state does not list gets closed. That includes panels a player opened deliberately, such as a popup that should outlast a state switch. There is currently no way to open a panel so that it survives state changes. A panel opened that way should stay open across any number of state changes until something explicitly closes it. After that it should go back to behaving like any other panel. Callers need a simple way to ask for this when they open a panel.

Right now ChangeState walks a copy of the panels dictionary and calls ClosePanelView on every non-null panel whose id is not in the target state's list. It then opens the state's panels. OpenPanelView accepts a `popup` flag and documents it as "over the others", but none of the lines I'm touching use it, so it doesn't help here. Being a popup does not protect a panel from ChangeState, and the flag's name promises layering the code doesn't deliver. I'll rename the parameter to `keepOnStateChange` so callers state the behaviour they actually get. Callers passing the flag positionally keep compiling. Any caller using the named argument `popup:` will break, so I need to search for those.

I'll keep the marking in a HashSet of panel ids on GramGUI rather than a field on GramGUIPanelView. The flag belongs to the particular open request, not to the panel prefab. A set also makes the ChangeState check cheap. OpenPanelView adds the id when the flag is true, including when the panel is already open. That means a plain panel can be upgraded to "kept" by opening it again with the flag. The reverse is not true: opening without the flag never clears the mark.

ClosePanelView always removes the id, and ChangeState also closes through it. So once a kept panel is explicitly closed, it is not sticky the next time it opens unless it is asked for again. Tests should check three things. A kept panel survives ChangeState to a state that doesn't list it. A normal panel still closes. And a kept panel that is closed and later reopened without the flag closes on the next state change.